The common wrapper used by the controls has no way to tell a control where its on-screen print templates live. It also cannot give the extra tax-office range a user may query. Both should come from configuration (ControlUrl and SWJGScope), so deployments can change them without a rebuild.

The wrapper class already gives the controls user context. getUserInfo returns the current officer's row, and GetSWJGScope returns that user's own SWJG_DM. There is also a getURI helper that resolves a named configuration entry. Nothing yet hands out the template location. Nothing yet gives a filter for tax offices beyond the user's own. So callers probably either hard-code these or cannot work at all. I'll add getControlURL, which goes through getURI("ControlUrl"), so it resolves the same way as the other URIs. I'll also add getSWJGScop, which reads AppSettings["SWJGScope"] straight from ConfigurationManager.

For now the controlName and includeSubordinate parameters are accepted and ignored. I keep them so the signatures match what the callers expect. When the SWJGScope setting is missing, the method returns null, and its doc comment states that. Callers must then fall back to the user's own scope. How getURI handles a missing key still needs a look. A test should check that each method returns its configured value, and that getSWJGScop returns null when the key is absent.